Several test methods in this test class carry prefixes such as J7_, J9_, J10_, J10_J11_ and J13_ ahead of their descriptive names. Those codes are unclear to anyone reading the test list or a failure report, and other tests in the same class already go without them, so the naming is inconsistent. The test names should read purely as plain descriptions of the behaviour being checked, with no opaque tags in front. This should be a rename only: the tests should keep their bodies and keep checking exactly what they check now.

The class is a set of xUnit [Fact] tests covering gameplay behaviour: special powers being bought, spent, refused with a refund and used; the flamethrower refund while burning; repair; pickups and the speed boost; special and campaign mission objectives; an ally on the radar and the convoy bar; and the steering and step-by-step tutorials. Some of these methods start with a code like J7_, J9_, J10_, J10_J11_ or J13_, and others in the same class, such as those around lines 274 to 478, are named differently. It is unclear what those codes refer to, and a reader gains nothing from them that the rest of the name does not already say.

The fix is to strip the prefix and keep the descriptive part unchanged, so J7_RepairRestoresTheDamagedShip becomes RepairRestoresTheDamagedShip, and so on for each tagged method. I could replace the codes with something more meaningful, such as xUnit traits or grouping by category. But that would add structure nobody has asked for. The remaining names already describe the behaviour well enough on their own, so a plain rename is the smallest change that fixes the inconsistency.

The main thing to check is collisions. After the prefix comes off, each name must still be unique within the class. There are two J10_ tests and two J13_ tests, but they differ in their descriptive part, so they stay distinct. The combined J10_J11_ name loses both codes, which is fine. Method bodies stay untouched, including the calls to StartSpecialMission, Game.Start, StartMission(2) and CaughtExceptions. That means behaviour cannot shift.

I should also search the project for any place that refers to these tests by their old names. Test filters in scripts or CI configuration are the likely spots, along with comments or documentation that cite a J-number. There is no new behaviour to test. What matters is that the suite still discovers and runs the same number of tests, each under its new name, and that they all pass as before.